The numeric-value check used throughout the network routines (profile coordinates, stream lengths, confluence km, reach km and lengths) is a private helper of this program, while the sibling programs keep their own copies of the same logic. These copies can drift apart, so an empty cell, a text value or a number in another format might be accepted by one program and rejected by another. I want all these checks to use the single shared numeric test from the common program library, with no change in what counts as a number, so every tool treats input tables the same way.

Right now every place in these routines that decides whether a table cell holds a usable number calls the local `cislo`. That covers `souradniceProfilu`, which returns columns 11/12 or 20/21 of `prfjev` only when both values pass. It also covers building `soutoky` from `tok` columns 2 and 3, the warning for a stream with no length in `tok(4, t)`, and filtering `utokjh` rows on columns 4 and 5 before grouping the coarse reaches. The same check filters and orders reaches by `utok(5, r)`, takes the maximum of `utok(4, r)`, picks the starting km of the junctions when `paramstkm = "F"`, and sets the `uPramene` flag. Each of these rules decides which rows take part in the calculation, so the check has to stay exactly as strict as it is now.

The common library `ClassPrg` is already where the shared pieces are moving. In the other FrmMain partials, `krok`, `upozorneni`, optional table loading (`nacistTabulku` with `povinna:=False`) and the finishing step (`ukoncitVypocet`, which now also receives `paramlock`) delegate to it. Those partials also switch from `cislo` to `ClassPrg.jeCislo`, for example in `nacistVolby` for `paramxybuffer` and in the flow and profile routines. The numeric test is one more duplicated helper, so the right step is to call the shared `ClassPrg.jeCislo` at every site and not keep a local wrapper. A thin `cislo` that just forwards would keep the old name alive and invite a new copy later. A bulk rename is enough, because the call sites pass a single Object and only use the Boolean result.

Before I switch, I need to confirm that `jeCislo` behaves like `cislo` for the values these tables actually contain. That means `Nothing`, `DBNull`, empty strings, strings with spaces, numbers with a decimal comma or a decimal point, and values that are already Double. If the shared version is stricter or looser about the decimal separator, rows would silently drop out of `useky` or `potoku`, or a stream would suddenly lose its length and get the "nemá délku" warning. That needs a direct comparison, not an assumption.

Several conditions use `And` instead of `AndAlso`, such as in `souradniceProfilu` and the `utokjh` filter, so both operands are evaluated. That is harmless only while the test has no side effects and never throws. I expect that of a pure predicate, but it should be confirmed in `ClassPrg`. In `uPramene` the `OrElse` chain still protects `tok(4, t)` from being read when `t = -1`, and that ordering stays as it is. The calls inside LINQ lambdas (`Where`, `Max`) just capture the arrays as before.

Once every call site in these partials uses the shared test, the local `cislo` probably has no callers left and can go. Whether any other partial of FrmMain still calls it needs a search first, since removing it too early would break the build.

A test should pin down the boundary values. Profiles with one coordinate missing or non-numeric must fall through to the second pair or to `Nothing`. A tok row without length must produce the warning and be skipped. Reaches with empty km must be excluded from ordering and from the recipient search. With `paramstkm = "F"` and a non-numeric `utok(5, ...)`, the start must be 0. The results on a real network should match the current output exactly, including the set of warnings written to the log.